Some code in the tree list view is hard to read. Local names in the per-column loop over the flat content don't say what they hold, and the column-visibility menu handler has a needless cast. We want clear names and no extra casts, with behaviour unchanged.

The loop over Model.FlatContent walks every column index and reads three values from each entry. It reads the cell text with pair.Value[i], the filter image from ColumnFilterImages[i], and the value from the indexer with false as the second argument. The locals are named trigger, images and txtBackup. None of these fits what is stored: the first is text, the second is a single image, and the third probably isn't a text backup at all. The loop appears only to touch these values, probably so they get computed. So I'll rename the locals after what they hold, text, filterImage and a name for the non-default image, and leave the accesses themselves alone.

In the header-visibility branch, menuItem is cast to RadMenuItem just to read Header. The next line already uses menuItem.IsChecked without a cast, so menuItem is probably already typed as RadMenuItem. That makes the cast redundant. The compiler can confirm this once I drop it. Nothing here should change at runtime, so I'll build and check by hand that toggling a column from the menu still shows or hides it.